The SEM microscope manager is hard to read because of its local and parameter names. Some are misspelled (isControlable, newScanResultion, iteratonCount). Some are opaque abbreviations (ecs, ibeam, IBD, temp, saLimits, faLimits, XResLow/XPos). One parameter, BeamCurrent_A, is PascalCase, and the public interface method declares it the same way. I want these names cleaned up so they are spelled right and say what they hold, and I want a few awkward spots tidied: the broken-up ToList call, a pointless interpolated string, and a throwaway local. Behaviour must not change; this is purely about making the code easier to maintain.

Everything here is a rename or a small tidy-up. None of the values, conditions or calls into SalMicroscope or SDB change. The column-type lookup still compares the lowercased ElectronFinalLens against "nicole", "wolframoptics", "fegoptics" and "elstar". The scan-rotation limits are still cached with AngleUnit.Unknown. The binary searches for beam spot still stop at 10 and 12 iterations.

The names now say what they hold. The ElectronFinalLens string becomes finalLens. The SAL logical limits that get wrapped into Limits<Angle> or Limits<Length> are named salLimits, not saLimits. The HFW limits are simply limits. Every place that casts a beam to IBeamDeceleration used its own name: ibeam, temp or IBD. I want one name, decelerationBeam, used everywhere. That makes the landing-energy-over-high-voltage precedence easy to spot in GetBeamHighVoltage, SetBeamHighVoltage, the HighVoltage event wiring and the limits getter.

The two reduced-area image grabs used XResLow/XPosLow and XRes/XPos. Those names suggest a resolution, but the values are a width and offset in normalized frame coordinates, passed as the Point and Size of a System.Windows.Rect. I'm renaming them to reducedWidth, reducedLeft, reducedHeight and reducedTop. The two grabs sit in separate methods, so reusing the same names in both does not clash. The arithmetic stays identical: area / scanResolution.Width in the first, and reducedAreaResolution over resolution, centered on reducedAreaCenter, in the second.

Next come the spelling fixes: isControllable, newScanResolution and iterationCount. iterationCount appears in two loops, in the declaration, the exit check and the increment, so every use has to be caught in each one. SetBeamCurrent's parameter BeamCurrent_A becomes beamCurrent_A to match the camelCase used for parameters elsewhere. The interface in Plugin.SEM.Interfaces declares the same parameter, so I'm renaming it there as well to keep the two in step. In C# a parameter rename is visible to callers that pass the argument by name, so I still need to search the callers for BeamCurrent_A: used as a named argument. If any caller uses it, it must be updated or it stops compiling.

The small tidy-ups are these. The GetBeamCurrents call has .ToList() split over several lines, and I'm putting it back on one line. Log.Info uses a $ string with no placeholders, and a plain literal does the same job. The second beam-spot search copies beamSpot into beamSpotValue only to return it, so it can return beamSpot directly after sw.Stop(). Return order and values stay the same.

There is no behaviour to test. What matters is that everything builds and the existing tests for beam current, high voltage and reduced-area grabs still pass. If a test is added, it should check that SetBeamCurrent still routes to SetElectronBeamCurrentViaSpot for the electron beam on a volume scope and to BeamCurrent.TargetValue otherwise. It should also check that a decelerating beam with LandingEnergy available reports landing energy, not HighVoltage.